After a save from the sync panel has signed the player back in, a later save while signed out does not wait for its own sign-in answer: it acts on the earlier attempt's result. Each save should wait for its own answer, and a test should guard this.

The sign-in coroutine waits with WaitUntil on AuthenticationTrialEnded. The sign-in callback sets that flag, and CancelTrying sets it too. Nothing clears it before a new attempt calls Authenticate. So once one attempt has ended, the next wait passes at once, before the new sign-in has answered. I will clear the flag at the start of each attempt, just before Authenticate. I prefer that to resetting it after the wait ends, because clearing it first covers both ways an attempt can end: the callback and the cancel path.

The test belongs in this Google sign-in flow, after BootToMap confirms authorization. I open the sync panel and run two rounds. Each round signs out, taps SyncSave, runs 50 frames, checks isAuthorized, and taps SyncOk. In the first round the sign-in answers, so isAuthorized should be true again. In the second round I set PlayGamesPlatform.TestOnlyLeaveSignInUnanswered, so no answer comes. isAuthorized must then stay false, which shows the save is still waiting instead of running on the stale flag. The fresh-device part that follows should probably still work after this, since it signs out first, but it needs a look.